In the Canal geometry code, the glTObject and glCObject constructors take the OpenGL primitive mode as a bare number: 8 for the wall strips, 9 for the floor and the map polygon. A reader has to know the GL enum values by heart to tell that these mean quad strips and polygons. The same habit shows up in other room builders, where it has even turned into expressions like `4 | 1 | 2`. I want every draw-object construction to say which primitive it means by name. Rendering output must stay exactly the same.

In Canal's init, the two wall blocks (east and west) each build a glTObject with mode 8 from a run of Tvec3d vertices. The vertices alternate between a point at -CL/2 and the same point at 0 in Z, so mode 8 is clearly meant as GL_QUAD_STRIP. The floor glTObject built from _Res and the map glCObject built from Res both use 9, which is GL_POLYGON and fits a single closed outline. The code works. The problem is that the meaning of each number is hidden, and the texture-coordinate comments nearby assume the reader already knows which primitive is in use.

I am replacing the numbers with the named constants OpenGL.OpenGL.GL_QUAD_STRIP and OpenGL.OpenGL.GL_POLYGON. The glObjectData helpers already pass GL_QUADS and GL_POLYGON by name, so those constants exist and fit the constructor's mode parameter. One option would be a local alias or private constants in Canal, but that would just create another place to look. Fully qualifying the names matches what I'm doing in the other room files and avoids depending on a using directive. I need to check that the constants have the type the constructors take, probably uint. The Rectangle helpers pass GL_QUADS to the glTObject constructor without a cast, so passing a constant directly should be fine. If the compiler complains, that is the sign to look again.

The values must not change. 8 and 9 need to map exactly to GL_QUAD_STRIP and GL_POLYGON, and 7 in the other files maps to GL_QUADS. The `4 | 1 | 2` in the wall helper evaluates to 7, so GL_QUADS is the correct replacement there. In the room file with res_nx = 8, I'm folding the res_* locals into literal arguments and using GL_QUAD_STRIP. That keeps the argument order 0.5f, 1.0f, 0.5f, 1.0f and the same semantics.

A test should check that each object's stored mode equals the numeric value it had before: 8 for the Canal walls, 9 for the floor and map, and 7 where GL_QUADS now stands. A visual check of a canal segment would confirm that the wall strips and floor still render and map the same way.